The report writer's "MOST FILLED" line stores the out value of GetNumberOfMostFilledHosts in variables named as filled-slot counts, but that value probably holds the number of empty slots on the most-filled hosts. The misleading names make the report code hard to read and easy to misuse. The names should match what the values mean, and the report output should stay exactly the same.

The report prints a FULL line, then a MOST FILLED line for the three instance types m1, m2 and m3. For each type it calls GetNumberOfMostFilledHosts(hosts, type, out …) and prints the returned host count followed by the out value. The out variables are m1FilledSlots, m2FilledSlots and m3FilledSlots. I need to confirm in GetNumberOfMostFilledHosts that the out parameter really is the empty-slot count on the most-filled hosts. That reading makes sense, because "most filled" hosts are the ones with the fewest free slots. If it holds, "Filled" is the wrong word, and someone could later treat the numbers as occupancy.

The fix is to rename the three locals to m1EmptySlots, m2EmptySlots and m3EmptySlots. I am not changing the method or the format string, so the text and argument order stay the same. In the Terminal project, GetLogFilePath has a similar problem: a variable named commonDataFolderPath holds LocalApplicationData, so I will rename it to localDataFolderPath. Neither change affects behaviour, so any existing report-output test should still pass without edits.